The toolkit action that installs the after-delete trigger on AccessGroups no longer builds against the updated database layer. It needs to compile and still create a trigger that removes the matching xAccessRights rows whenever access groups are deleted, so stale rights do not remain.

Right now the action builds a subselect of deleted AccessGroups primary keys. It passes that to a DeleteQueryBuilder on xAccessRights, filtered through `Fields.xAccessRights.GroupId`. That query is then wrapped in a CreateTriggerQueryBuilder with `TriggerExecutionOrder.Order_0`. The field and the order value no longer match what the data layer offers. Other actions are being moved onto renamed members at the same time, such as ClassGroups.GroupGuid, ParameterGroups.Type and MailTaskParameters.ExtendedData. So I switch the filter column to `AccessGroupID` and the order to `TriggerExecutionOrder.After`.

The trigger is meant to fire after deletes, as its name and comment say. `After` states that directly, where an ordinal like `Order_0` does not. I keep the table name, trigger name, delete DML type and subselect as they are. The comment still says GroupId, so it needs updating. A test should install the trigger, delete an access group, and check that only its xAccessRights rows are gone.